The serializer (`packetSerializer`) does not build against the ProtoBuf library this project references. Every varint field header is written with `WireType.Varint`, and the compiler probably rejects that name. This blocks all packet serialization: guild lookups, battle results, login categories, level-up event responses and resource counters.

The serializer should compile against the library as it is, and the bytes on the wire must not change. Peers depend on the exact field numbers, enum mappings and always-written versus skipped-at-default behaviour. A rename must not alter any of them.

The serializer writes each integer, enum and boolean field the same way. It calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then writes the value with `WriteUInt32`, `WriteBoolean` or a switch over the enum's wire numbers. Some fields are guarded: fields 11, 12 and 13 are skipped at zero, and `AllianceCode` is skipped when it equals `Lose`. Others are always written, such as the `FindGuild` category and `battlePower`. The logic is sound. The problem is the enum member name. The `WireType` in the referenced ProtoBuf assembly probably spells varint as `Variant`, so every `Varint` reference is an unresolved member, and none of these partial classes compile.

I could add a compatibility shim, change the library reference, or rename the member at each call site. Upgrading or swapping the library would ripple into reader code, extension data handling and `TypeModel` behaviour that I still need to look at. A shim cannot extend an external enum in C#. Renaming each use to `WireType.Variant` is the smallest change. It keeps all of the serialization logic as it is, because both names should denote protobuf wire type 0. I still need to confirm that in the referenced assembly.

The rename has to reach every partial file of `packetSerializer`, and the qualifications differ between files. Some use the bare `WireType.Varint`, some `ProtoBuf.WireType.Varint`, and some `global::ProtoBuf.WireType.Varint`. A search for only one form would miss the others. That includes the headers inside loops, such as the unpacked `clears` list, where each element gets its own field 4 header. It also includes the standalone `Write` overloads for enum values. Other wire types, such as `WireType.String` for the string fields, stay untouched. Prose comments that say "varint" describe the encoding and can stay as they are.

Some behaviour must not move, and I need to watch it closely:
- The header-before-validation ordering in the `BattleForceType` writer, where a rejected value leaves the header already in the output.
- The default-skipping conditions.
- The enum wire numbers, including the jump to 100–105 for `GuildState` and 1000 for the `Ok` category.

A name-only edit should keep all of these. I will review each hunk to make sure nothing beyond the identifier changes.

For tests, compiling is the first check. Beyond that, I want byte-level assertions:
- A message with `battlePower` of 5 emits the field 4 header as wire type 0, followed by the single byte 0x05.
- Fields 11–13 are absent at zero and present when nonzero.
- The `FindGuild` category header appears even at its default.
- `isDuplicated` appears only when true.

Round-tripping through the reader would also catch a wire-type mismatch if the two names somehow mapped to different values.